Tapping the battle button on a boss list item seems to fire more than one VSService.getVSInfo request per touch. List items are copies of a prefab, and handlers may be wired more than once. One touch should send exactly one request, and the test should enforce this.

The boss list test clicks bossListItemPrefab(Clone)/btn_battle and checks only that "boss=501&source=bossList" appears somewhere in start.Sent("VSService.getVSInfo"). A containment check like that passes just as well when the click fires twice. That is the risk with list items built by copying a prefab: a click listener attached on the prefab and again on each copy, or attached again each time the list is refreshed, would send duplicate requests without the test noticing.

I'll strengthen the assertion. Instead of Sent, I'll filter start.Requests for entries containing "action=VSService.getVSInfo&". The trailing "&" stops a longer action name from matching. Assert.Single will require exactly one match, and its body must still include the boss and source parameters. That pins both the count and the content. If the count is wrong, the cause probably lies in how the list creates items, which still needs a look. The other test's path moving to itemPrefab(Clone)(Clone) hints that item cloning is being reworked.